The embedded "my" asset bundle loads during bundle mod init, but its assets fail to load afterward, because the resource stream is closed right after the bundle is opened. The bundle needs to stay readable for the life of the mod so its weapons' assets can be loaded.

Right now the init code opens the "my" manifest resource stream inside a using block, calls UnityEngine.AssetBundle.LoadFromStream on it, and lets the block dispose the stream before anything is pulled out of the bundle. The comment there assumes the bundle was fully read inside the block. As I understand LoadFromStream, it does not copy the data up front. It keeps reading from the stream when assets are requested later, so disposing the stream breaks every later asset load from `my`, including whatever the BundleMode branch and the rest of this method go on to do.

I'll drop the using block and keep the stream open, and I'll replace the misleading comment with one saying the bundle reads from the stream later. I could copy the stream into a byte array and use LoadFromMemory, but that keeps the whole bundle in managed memory too, so keeping the stream is the smaller fix. The cost is that the stream is never disposed. Since the bundle probably lives as long as the mod, that is acceptable, though it is worth checking whether anything ever unloads `my`. A null stream, when the resource is missing, still behaves as before. A test should load an asset from `my` after init and confirm it succeeds.